The chart properties dialog no longer fits the tab pages it hosts. Its code-behind still refers to an older page base class and that class's members, while the tabs (chart, axis, label and the rest) now derive from a different base with its own member names. As a result the dialog does not compile against them.

Its buttons also go through an older script-method path. Cancel makes a server round trip that does nothing. Apply and OK cannot be told apart on the server.

The dialog should work with the current pages. Apply should apply, OK should commit and close, and Cancel should just close.

Today this class is written against PropertyPageBase2. It iterates Container.Controls as that type and creates and returns pages typed that way. It shows and hides pages through InlineLayout(bool) and reads selection back through InlineLayout(). It passes the layout direction with ShowCaption(RightToLeft). The series-page check in the chart-type lookup tests for ChartPropertiesPage and calls ShouldSkipAppearance and ChartContextItems. The secondary axis tab flips IsPrimaryPage. The apply loop hands the editor stream to ChartPropertyPageBase through serializerStream. The tab classes the dialog creates, the ASP.* markup classes, now sit on PropertyPageBase and its chart-page subclasses, so none of these references line up.

The fix is to retarget every reference rather than add an adapter layer. Every page is already PropertyPageBase, so a shim would only add another name for the same thing. The mapping is:
- PropertyPageBase2 becomes PropertyPageBase.
- InlineLayout becomes the Display property, for both setting and reading.
- ShowCaption becomes an assignment to RightToLeft.
- ChartPropertiesPage becomes PropertyPagesChartClassControl, with IsChartTypeChanged and GetChartType.
- IsPrimaryPage becomes XAxisMode, set to false on the index 6 tab.
- ChartPropertyPageBase becomes PropertyPagesChartClass, with its Stream property.

The comments that name these members need the same update. That includes the note that the last series page whose check returns true wins.

The lookup logic itself stays the same. Line is the default, and the first series' Type is used when the chart has series. The cleanup loop still removes every control that is not a page, so the foreach casts stay valid. Only Controls[0] gets Display = true, and GenerateButton derives the selected CSS class from Display, so the first tab still starts out selected. Pages that report themselves not visible are still dropped before they get a button.

For the buttons, I'm moving from GetClientReference plus ApplyScriptMethod("SetValues", …) to GetCallbackMethodReference. The command name is built from ChartCallbackManager.CommandPrefix and a StringDecoder.Decode call. The argument is "Properties", a decoded separator, then "__apply__@" or "__commit__@", then this.parameters. Because the two markers differ, the server can tell Apply from OK instead of receiving identical SetValues calls. OK still appends ChartPropDialog.Close(). Cancel has no server work to do, so it becomes only the client close. Whatever handles the Properties command needs a look to confirm it parses both markers and the parameters after the "@". The commit path in particular needs to persist what Apply only previews.

Other files already move the same way. The colour editor's parser becomes ParseColor and the hatch editors are enumerated as ChartElementEditor. The same callback prefix name is used there, so the dialog should use the same name.

A test should check several things:
- The Apply client script carries "__apply__@" followed by the parameters.
- OK carries "__commit__@" and ends with the dialog close call.
- Cancel is exactly the close call.
- After SetContext only the first hosted page has Display set, and its button gets pagedTabButtonSelected.
- The secondary axis tab comes back with XAxisMode false.
- GetPropertyPage finds a page by base type.
- The chart-type lookup returns GetChartType from a chart-class page whose IsChartTypeChanged is true, and otherwise the series type or Line.